Tests show and remove ads without first initializing AdMob, so they pass in cases the real plugin would reject. Also, AdInitialization.func6 removes "defaultNativeBanner", an ID nothing creates, so Native1–Native3 stay on screen. Tests should initialize first, and func6 should clear the native banners it owns.

The menu tests call showBannerRelative for the large TOP_CENTER banner without calling initAdmob. In the gameplay tests, only the pause test initializes, and it does so after Level has built the scene. The ad fake is probably becoming strict about calls made before initialization, so each test that shows a banner needs initAdmob("", "") first. In GameplayTests I put that call inside the Level helper instead of in each test, so every level scene starts initialized. MenuTests gets it at the top of both banner tests, and AdTests gets it before the Pausead test.

func6 removes "defaultNativeBanner", which the native-banner tests never create. That is why the test had to call removeNativeBanner directly on the fake to clean up. I want func6 to remove Native1, Native2 and Native3, and the test should assert that nativeBanners is empty after each func6 call, including after func5 recreates all three. The ADSUNLOCK test should also check that the loading panel still opens MainMenu after 3.1 seconds.